The disk layout code is full of bare numbers whose meaning lives only in comments. The access mask for opening devices is written as 0x80 in several places, one caller passes 3 as a share mode, and MBR partition type bytes for ESP, recovery, NTFS and Windows LDM are repeated as literals across the reader and the layout planner. A local variable named as the system directory actually holds the Windows directory. I want these values named once and used everywhere, with no change in behaviour, so the code is easier to read and the copies cannot drift apart.

Today every `NativeMethods.OpenDevice` call in `DiskLayoutReader` passes `0x80u` with an inline comment saying it is FILE_READ_ATTRIBUTES. That includes the single-disk read, the read by device path, the probing loop, the disk-number lookup and the volume enumeration. `DiskMediaTypeResolver.TryResolveFromBusType` passes a bare `3` as the share mode. Everywhere else the code already writes `NativeMethods.FILE_SHARE_READ | NativeMethods.FILE_SHARE_WRITE`. The MBR side has the same problem. The partition-kind switch compares `typeByte` with `0xEF` and `0x27`. The data-type check has `case 0x07` and `case 0x42`. `LayoutPlanner` tests `partition.TypeByte == 0x07` on its own. If one copy of a meaning is mistyped or changed, nothing ties it to the others.

For the access mask I'll use the `FILE_ACCESS` enumeration and cast `FILE_ACCESS.FILE_READ_ATTRIBUTES` to `uint` at each call site. If that member does not exist yet, I'll add it with the value 0x80. Adding another `NativeMethods` constant would also work. But access rights are a separate concept from share flags, and an enum keeps them apart. The cast is needed because `OpenDevice` takes a `uint`. For the share mode of 3 I'll use the flag expression the rest of the code already uses, not a new name. FILE_SHARE_READ is 1 and FILE_SHARE_WRITE is 2, so their OR is 3, assuming the `NativeMethods` definitions hold those standard values. I'll check that before relying on it.

The MBR bytes go into `PartitionTypes` next to `BasicData` and `IsMbrExtended`. I'll add `MbrEsp`, `MbrRecovery`, `MbrNtfs` and `MbrDynamic`. These values have to be `const` and not `static readonly`, because `MbrNtfs` and `MbrDynamic` appear as `case` labels in a switch. They also need a type the switch on `typeByte` accepts, probably `byte`. I'm naming only the bytes that carry Windows-specific meaning or appear in more than one place. The FAT and HFS+ labels stay as literals with their comments. They are used once, in one list, and naming each would add noise without removing any copy. The Data classification for 0x42 keeps its note that dynamic disks are detected separately. Only the label changes.

`TryGetSystemDiskNumber` reads `Environment.SpecialFolder.Windows` into a variable called `systemDirectory`. That folder is the Windows directory, not the system directory, so the name misleads anyone who reads it as System32. I'll rename it to `windowsDirectory`. The logic stays the same: take the root, trim it, and resolve it to a disk.

Beyond these files, other places probably repeat the same literals. Any other `OpenDevice` caller, and any MBR type checks in the planner or the writers, need a search for `0x80u`, `0x07`, `0x42`, `0xEF` and `0x27`. Matching values in unrelated contexts must not be swept up. A 0x80 that is a boot-indicator flag and not an access mask has to stay as it is.

Behaviour must not change, so the tests should pin the values. `PartitionTypes.MbrEsp`, `MbrRecovery`, `MbrNtfs` and `MbrDynamic` should equal 0xEF, 0x27, 0x07 and 0x42. `(uint)FILE_ACCESS.FILE_READ_ATTRIBUTES` should equal 0x80, and the share-flag OR should equal 3. Classification tests should also confirm that 0xEF maps to Esp, 0x27 to Recovery, and 0x07 and 0x42 to Data. They should confirm that extended bytes are still reported as Extended before the data list is checked. `LayoutPlanner`'s NTFS check should still accept MBR type 0x07 and reject other bytes.